On the user settings page, the 12H/24H time selector opens on the wrong option for languages other than German, French and Spanish: when the saved time format is 24-hour, the 12H option appears selected. The page should reflect the saved setting. Separately, choosing a new avatar more than once makes it draw once per choice, and after the avatar is removed the old picture keeps being painted over the default one. Picking, replacing or clearing an avatar should show exactly the current state, whichever way the page is reached.

In the branch for languages other than de, fr and es, the page fills the time selector with 12H on the left and 24H on the right, then calls setValue with the result of comparing Settings.Default.TimeFormat to "0". setValue(true) means the left option. The saved value "0" means 24-hour, so that comparison highlights 12H exactly when the user saved 24H. The intent is that "0" preselects the right option, so I negate the comparison and rewrite the comment above the branch, which currently claims that "0" preselects the left option. I leave the date-format line alone. I don't swap the left and right labels, because the order 12H then 24H is what the user sees. The code that writes TimeFormat back from getValue still needs a look to confirm it uses the same convention. Otherwise the preselection would be right but saving would flip the value.

For the avatar, the branch that takes a new image adds pb_Avatar_Paint to pb_Avatar.Paint every time it runs. Choosing an icon twice therefore leaves two handlers, and each paint draws the image twice. I unsubscribe before subscribing, which does nothing if no handler is attached yet. The branch that restores the U_Avatar background never detaches the handler, so the custom drawing continues over the default picture. I remove the handler there as well. The profile-loading path in the other form has the same repeated subscription, so it gets the same unsubscribe-then-subscribe treatment.

A test should check the preselection for the other languages. With TimeFormat "0", uC_Format_Time.getValue() should return false, meaning 24H is selected. With any other value it should return true. It should also check that choosing an icon twice leaves one Paint handler, and that clearing the icon leaves none.